On the admin suggestions page, a complaint or suggestion whose text contains angle brackets, such as "Fans <room 5> not working", is not shown as typed. The page treats it as markup, so the text disappears and can upset the table. The same happens with the poster's code and name. Anyone signed in, not only administrators, can delete complaints. The date search also misses items posted in the last minute of the end date. Text should always appear exactly as typed. Deleting should be limited to administrators. The search should cover the whole of the end date.

Each listing method builds its HTML table by joining strings in a StringBuilder. In the student and employee listings, StrDescription goes into a cell exactly as stored. SearchComplaintsAndSuggestions does the same with StrDescription and with the code and personname values. A "<" followed by a letter in that stored text is read by the browser as the start of a tag, so a description like "Fans <room 5> not working" shows up wrong. I will pass each free-text value through HttpUtility.HtmlEncode as it is written into its cell. The markup the page builds itself stays as it is: the row and cell tags and the Delete span. PostedOn, postedby and serialno come from the database as dates, flags and numbers. I am leaving those alone, so the output for them does not change.

DeleteComplaint is an AjaxMethod and does no check on who is calling. The only place the page enforces an admin level is earlier in the page itself. The Ajax call skips that, so any signed-in user can send a serial number and have the row deleted. I will read Session["levelid"] and refuse unless it is "1". A refused call returns an empty string, and a permitted call still returns whatever DeleteComplaintOrSuggestion returns. A handler reached through Ajax probably cannot see session state unless it asks for it. So the attribute has to become AjaxMethod(HttpSessionStateRequirement.Read); otherwise the session would always be missing and even administrators would be refused. I need to check that the page script handles an empty result without error.

In the search, the end date is set to the converted date plus " 11:59 PM". Anything posted after 23:59:00 on that day falls outside the range. I will extend the time to " 23:59:59.999999" so the last minute is included. How the DAL passes this string to the database, and whether the column type accepts six fractional digits, still needs a look. The value has to convert cleanly and not raise an error or round over into the next day.

The delete still builds its SQL by joining strings, but serialno is an int, and the table name is chosen from one of two fixed names. I am keeping that as it is, because this task is about access to the delete, not how the statement is built. Only levelid exactly "1" is allowed, so a missing value and any other level are both refused.

The test should sign in a non-admin employee and submit a complaint containing angle brackets. That user's call to delete it must return "". Then, signed in as an admin with level "1", the search result should contain the encoded form "Fans &lt;room 5&gt; not working". The existing asserts on the code and name cells also need to keep passing, to show that encoding leaves plain text unchanged. The admin's delete of the student complaint should still return "Deleted".